When the user closes the step-four or step-five environment setup forms partway through, no "abort setup?" confirmation appears. The configuration path under AppData\Fenvibex\docsearch\ini is a folder, so the existence check never succeeds. The prompt should appear so users don't lose settings by accident.

The FormClosing handler in Frm_envstep4 tests System.IO.File.Exists on ApplicationData plus "\Fenvibex\docsearch\ini". Only if that test passes does it show the Yes/No warning that nothing set so far will be saved, with "No" as the default button. "ini" is probably a directory, not a file. File.Exists returns False for a directory, so the warning is skipped and the form closes without asking. I'll switch the check to System.IO.Directory.Exists so it matches what is actually on disk. I'll keep the path and the message text unchanged.

Frm_envstep5 has the same closing check with the same mistake, so it gets the same fix. The other setup-step forms probably build this path the same way and need a look. For a test, I'd close each form while the ini folder exists and confirm the prompt appears. I'd also check that choosing "No" keeps the form open, and that the prompt does not appear when the folder is missing.